Several report classes each build their SQL WHERE clause with their own private helper that adds an optional " AND condition" plus a named parameter when a value is set. The stock listing report has one copy and the stock-by-branch report appears to have another. The delivery report uses a different inline delegate, which only treats a zero int as unset and never handles dates. These copies can drift apart. I want one shared helper that every table-based report uses, so that "unset" means the same thing everywhere and the filtering SQL stays identical.

In the stock listing report, the private static Filter method takes a value, a condition string, a parameter name, the parameter list and an optional zeroIsSet flag. It returns "" when the value is an int equal to 0 (unless zeroIsSet is true) or a DateTime equal to DateTime.MinValue. Otherwise it appends the name and the value to the parameters list and returns " AND " plus the condition. The WHERE clause starts as "S.Oid IS NOT NULL" and every parameterised optional criterion goes through this helper: category, group, discount group, payable account, the various dates, life cycle, policy, purchase control, obsolete and inactive-since. The stock-by-branch report calls an unqualified Filter the same way, so it probably holds its own copy too.

The problem is duplication. The delivery report reimplements the idea as an Action<int, string, string> delegate that builds "column = name" and closes over sql and values. Its rule for "unset" is narrower, zero int only. Any future fix to the rule, say for another date sentinel, would have to be repeated in every copy.

The reports seem to share TableReportLayout, which already holds the layout code. I plan to move Filter there as a public static method with an unchanged signature and body, then call it as TableReportLayout.Filter from each report. Keeping the signature lets every existing call site change only its qualifier. That includes the zeroIsSet calls for life cycle, policy and purchase control, where an enum value of 0 is a real selection. I considered an extension method or a base-class protected method. The static method on the layout class fits best, because the reports do not obviously share a base that would own it, and the helper depends on no instance state.

Moving it means adding using System and using System.Collections.Generic to that file for DateTime and List<object>. In the delivery report the delegate goes away, and each call passes the full condition, for example "N.Branch = @Branch", with values as the list. Its parameters are all ints with no zeroIsSet, so behaviour stays the same: 0 skips the clause, anything else adds it. The parameter order in the list stays name then value, the same order the delegate produced with AddRange.

Edge cases to keep intact. A boxed enum is not an int, so the callers must keep their explicit (int) casts or the zero check never fires. A DateTime only counts as unset at MinValue, so DateTime.MaxValue or any other date still produces a clause. InactiveSinceMonth builds its condition by concatenating strings across several lines, and that must come through as one argument. Reusing the same name, such as @LifeCycle, in mutually exclusive branches is fine because only one branch runs.

A test should pin down the helper on its own. An int 0 with default zeroIsSet returns "" and leaves the list untouched. An int 0 with zeroIsSet true returns " AND cond" and adds the name and 0. DateTime.MinValue returns "". A non-zero int and a real date each add exactly two entries. It is also worth checking that the stock listing and delivery reports generate the same SQL text and parameter lists as before for a few representative filter combinations.